The protobuf Write and Read for SellWallDecoChangeEventMessage name WallOrientation members (Left, Right, RightTall) that probably no longer match the enum. Other serializers in the model use yet other names for the same three slots, and the codebase is moving to NONE, X and Z. The serializer should work against the current WallOrientation members, and wall orientations must still travel as 0, 1 and 2 in field 5. Otherwise saved or synced sell-wall-decoration events could stop round-tripping. The comments describing the mapping should also be accurate.

Right now Write emits the field 5 header and then picks a fixed number from a switch: Left gives 0, Right gives 1, RightTall gives 2. Any other value goes to ThrowEnumException after the header is already written. Read does the reverse, and any number outside 0 to 2 throws through reader.ThrowEnumException, aborting the whole read rather than being skipped. The member names in both switches probably don't match the WallOrientation enum as it now stands. The sibling serializers I'm touching use Left/Right/Back and WallOrientationNorth/East/South for the same slots and are being moved to NONE, X and Z.

I'll keep the explicit switch tables and not replace them with a cast of the enum's underlying value. The tables keep the wire format fixed and independent of any future reordering. They also keep the strict throw on unknown values, which the other serializers share. So I only swap the member names in place: NONE for 0, X for 1, Z for 2, in both Write and Read. The numbers on the wire stay exactly as they are, so existing streams decode to the corresponding new members. The comment claiming the wire number differs from the enum's own value is now wrong. It should say the numbers equal the enum's values, and the Read example should mention Z for 2. The same rename has to land consistently in every other serializer that handles WallOrientation, and those still need a look so that none keeps an old name.

A test should round-trip a SellWallDecoChangeEventMessage for each of NONE, X and Z and check that field 5 carries 0, 1 and 2 respectively. It should also feed a stream with 3 in field 5 and expect the enum exception. Finally, it should write a message whose orientation is an out-of-range cast and confirm Write throws rather than emitting a value.